The database splash screen always opens as a normal window, even when the application starts minimized or runs without user attention, so it pops up in front of the user. The caller should be able to ask for the splash to open minimized.

Right now ShowSplashScreen takes only the connection string. It stores that string in a shared field and starts a background thread. On that thread, ShowForm creates the DBSplashScreen form and blocks in Application.Run until the form closes. The caller has no say in how the window appears, so it always opens in the normal state. I want the caller to decide that. The form is built on the worker thread, not the calling thread, so the choice has to travel the same way the connection string does. I'll keep it in a shared field, set it in ShowSplashScreen next to sqlConnStr, and read it in ShowForm to set WindowState to Minimized before Application.Run.

Setting WindowState before the form is shown avoids a visible flash of the normal-size window. The guard that returns early when frmSplash already exists means a second call with a different flag is ignored, and that is fine. Adding a required parameter breaks every existing caller of ShowSplashScreen, and each one needs a look to pass the right value, probably taken from how the main form starts. A test should check that passing true gives a minimized splash and passing false leaves it in the normal state.